The location detail page is out of step with the rest of the app after the logic-layer cleanup. It still pulls in the old page-manager statics, and the field holding the assignment for the next route has a name that no longer fits what it holds. The page must keep building and keep showing the assigned driver and the helper or secondary driver as it does today.

Right now this file brings in a static import of `TalmemexPageManager`. It builds two labels from `_nextRouteStopToCurrentLocation`. The first label reads "Assigned Driver: " followed by `AssignedDriverName`. The second uses `AssignedHelperOrSecondaryDriver()`. Elsewhere in the app, pages now reach the page manager through `App.PageManager`, so the static import is probably dead here or points at something being retired. I'll drop it and let the compiler show any call that still relied on it.

The field is named for a route stop, but it stands for the next route to this location, so I'm renaming it to `_nextRouteToCurrentLocation`. The declaration and every assignment in this file have to move with it. Both label texts keep the same members and format, so nothing the driver sees should change. If the value can be null when the page opens, that stays exactly as it is today. A check should confirm that both labels still show the same driver and helper text for a location that has an upcoming route.